When help is requested on a form, the lookup of the help file name throws a NullReferenceException if the focused control has a name but no Tag, even when its parent carries a Tag. In that case help should fall back to the parent's Tag instead of crashing.

Right now the outer check passes when either the active control or its parent has a non-null Tag. Inside it, though, a non-empty Name alone sends the code to the first branch, which calls ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent dereferences null. The fix is to make the first branch require a non-null Tag as well, so such controls drop through to the parent branch. That goes further than the comment near this code, which says a named control with a null Tag throws here.

Once in the else branch the parent's Tag might itself be null. The outer condition lets us in whenever the control's own Tag is set, and an unnamed control with its own Tag also lands here. So I read the parent's Tag through Convert.ToString, which yields an empty string for null rather than throwing. Then the empty-string comparison simply fails and strFileName stays "". The assignment inside only runs when that check passes, so its ToString is fine. An unnamed control with a tagged parent behaves as before. One thing I'm not handling is ActiveControl.Parent being null; that is untouched.

A test should cover three cases. A named control with a null Tag under a tagged parent should give the parent's file name. A named control with its own Tag should give that Tag. An unnamed control with a Tag under an untagged parent should not throw and should leave the name empty.